Training levels started from the menu leave player 1 without a goal slot. A dedicated training spawn point has to cover that case, which means the menu path and a direct start behave differently. Every start should give each player slot A of its numbered goal, the same default the level select falls back to. The lobby scene also prints no trace when it loads, unlike the other scenes.

In Boot, PlayerPacks sets each player's GoalSlot to (GoalSlot)(i * 2) only when startAnywhere is true. Otherwise it is GoalSlot.None. Training works around that None by creating a SpawnTraining point with slot None in its setup. So player 1's position depends on how the scene was reached, and two spawn paths need maintaining. I'll make the (GoalSlot)(i * 2) assignment unconditional, which matches what the level select resets to. Training then no longer needs its extra spawn point and can drop it. I'm keeping StartAnywhereMode set from startAnywhere, because it probably still controls other behaviour.

Separately, Lobby's builder is registered as a bare method group, so the lobby load leaves no "== scene" line in the console. Wrapping it in a lambda that writes "== scene " plus Lobby.Name before Lobby.Build keeps the log readable. Where the other scenes' line comes from (probably the Scene helper) still needs a look, so the text matches. Tests should check that a training level started from the menu spawns player 1 at goal 1's slot A. They should also check that the lobby load prints its scene line.